The XML export finds plan files for each position with its own inline name-pattern search in the document folder. That lookup is written out twice here and probably elsewhere too. It should match the project's shared plan-file lookup, so every caller finds the same files for a position.

Right now both the single-position branch and the per-level-record branch call Directory.GetFiles on the document directory. They use the pattern "PlanPosition" plus the position Id plus "*.*" and search the top directory only. This ties the naming convention to this file. If the prefix or search rule changes in one place, the export can quietly miss plans that the rest of the application sees. I want both call sites to go through kiCommonType.ALLDocInfoItem.GetPlanFiles, passing docDir, the Id and the "*.*" extension pattern. That helper's exact matching rules still need a look. I am assuming it keeps the top-directory-only search and the same prefix, which the nearby comments describe. Otherwise those comments need updating.

The helper must still return an array. The existing files.Length check and the copy and scale handling after it stay as they are. One thing a test should check is the pattern "PlanPosition1*". It would also match files for position 10 or 12. Whatever the helper does there, the export should inherit it and not diverge. A test should cover both export branches returning the same files as the shared lookup for a given docDir and Id, including the case where no plan exists.